The activity service's providers call out to several other services: activity, attachments, email, user info and account connections. Today the startup never sets up clients for those calls, so the providers either cannot be resolved or cannot reach the services. Each client should be built from the service's "restApis" configuration entry, so operators can point it at the right address. When there is no entry, the client's own defaults should apply. This matters because deployments that do not keep services at the default locations need it.

The startup registers the data providers, including the device-capture one built with the connection string. Nothing in it registers IActivityService, IAttachmentActivityService, IAttachmentService, IEmailService, IUserInfoService or IMcConnectionsService. Those are probably the interfaces the providers depend on, so resolving them fails or falls back to something unconfigured. The other self-hosted services (search, reporter, snapshot) need the same wiring. I will follow one pattern everywhere: read the "restApis" RestApiConfigCollection from IConfigurationManager once, then register each interface with an InjectionFactory that builds the matching client from its named entry.

I use a factory and not a plain type mapping with an InjectionConstructor because the config lookup can return null. That happens when the section is absent, which the `restApis?.GetConfig(...)` null-conditional handles. Passing null lets the client use its own defaults. I am assuming the client constructors accept a null config and fall back to defaults; I still need to check that. Both activity interfaces share the "activityRestApi" entry, since the service is effectively calling itself. McConnections uses "accountRestApi", and its contract lives under Contracts.Account, so I need that using along with Service.Client. I read the section once at startup, not inside each factory. That means a change to the config needs a restart to take effect, which matches how the other startups behave.

A test should build the container, register a config manager with and without a "restApis" section, and resolve each of the six interfaces. It should check that each one yields the expected client type and, when the section is present, uses the configured entry. It should also check that resolution does not throw when the section is missing.